The report helpers still ask for PDF output with the old PDF format name of the shared export format type. That type's members are being renamed, probably to follow the Crystal Reports names, so these calls will no longer match it. The supplement-keyed reports (regular and permit) and the daily user inventory report should keep exporting PDF files to disk and printing them exactly as they do now.

In this file three paths call appUtil.reportLoadAndExportToDisk with ExportFormatType.PDF: the "P" branches for SupplementKeyedReport and SupplementKeyedReportPermit, and the ifDataFound branch for DailyUserInventoryReport. The first two then pass completeFilePath to printReport. The third sets destFilePathName to the same path and goes on to print. Every argument except the format is fine. The only problem is that the format member is being renamed, probably to PortableDocFormat to match the Crystal Reports spelling, so these references have to follow it. I could keep PDF as an alias on the enum so nothing breaks, but then two names would mean the same format. Sibling callers are also being moved from None and NotSet to a single NoFormat, so a clean rename across the callers looks intended. Because of that I only swap the member name and leave every path, branch and print call as it is.

The same rename has to reach every other caller in the service layer, including the ones that write the full Utility.Standard.Vo.ExportFormatType name. It also has to reach whatever inside reportLoadAndExportToDisk turns the value into an actual export. That mapping still needs a look, because if PortableDocFormat does not lead to the PDF writer, these reports would quietly change format. A test should export at least one of these reports and check that the file at the returned path is a real PDF. Ideally a test also covers the no-format value that replaces None and NotSet, to confirm it still behaves as those did.